The Northwind example program walks through dependency injection, XML round trips and in-memory filtering, but never shows the DataScope unit of work. A reader cannot see how to fetch a customer's orders into a scope, change one, add one and remove one, and then have all of it written in a single transaction with CommitChanges. The removed order's lines also have to be deleted before the order itself. The program should gain a step that does this for customer BERGS, shows the lines of order 1 before and after, and prints the result, so the pattern is visible end to end.

The example's entry point calls one static step method after another: DependencyInjection, XmlRoundTrip, InMemoryFiltering. Each step prints a title through Step and then its results. None of them touches DataScope, even though the runtime supports it with FetchData and CommitChanges, and with an OnEntityDelete hook that takes a WorkDataCollector. So I am adding one more step, called last, to show the scope in use.

A DataScope is abstract in the sense that matters: it needs a FetchDataImpl that loads data and calls Attach, so it can track changes, and removals from attached collections. I want a small public subclass next to the program class. Its FetchDataImpl gets the orders of the customer passed as the first fetch parameter and attaches the collection. It exposes the collection as Orders with a private setter. The key point is deleting a removed order, because it still has rows in Order Details. I override OnEntityDelete to add the OrderDetailsEntityUsingOrderId relation with CascadeActionType.Delete to EdgesToTraverse. That way the lines go first through the cascade. I could delete the lines by hand in the step, or build a UnitOfWork myself. But that would hide exactly what the scope is supposed to teach: removing an entity from a tracked collection is enough.

The step fetches BERGS and prints the order count and the line count of order 1, using a small helper that runs GetMulti on OrderDetails filtered by OrderId. Next it changes the ShipCity of the second order, removes the first, and adds a new order with a ship city and a date. Then it commits with a Transaction at IsolationLevel.ReadCommitted, which is why the file needs the System.Data import. To show the outcome it refetches the BERGS orders, joins their ids and ship cities into one string, and prints the committed flag, that string and the line count of order 1 again.

There are assumptions I should be honest about. Indexing [0] and [1] needs BERGS to have at least two orders in the sample data. The ShipCity change is made before the removal, so it hits the original second order and not a shifted one. Checking lines of order 1 only makes sense if the order removed at index 0 is order 1. GetMulti here has no sort, so that probably holds for the sample data but still needs a check against it. Other files need the same scope shape: a test class defines an equivalent internal scope over HANSE.

What tests should pin down, and what the companion tests appear to cover, is this. A changed, a new and a removed order are all persisted by one CommitChanges. The removed order's lines are gone, and ContainedDataChanged fires. A second commit with nothing pending returns false. A failing validation during save rolls the whole commit back, leaving the changed ship city and the order count as they were.